In the item-choose dialog, the ad item type is checked against the bare number 99 in two places. This is part of a wider clean-up replacing magic numbers with named constants, so that the meaning is clear and a future value change touches one spot.

UIItemChoose walks the item templates. It creates an entry for any template whose Type is 1 or 99, and later calls InitAd on the entry when Type is 99. The 99 stands for the ad item, but nothing in the file says so, and the same value is probably used in other places, such as the shop tab's ADItem check. If the two literals drift apart, the ad entry silently stops showing. I will use a new ad-type constant in GameDefine for both comparisons, as the other UI and gameplay classes are now doing with named constants.

The type 1 comparison stays a literal for now. Its meaning for item templates is unclear to me, so I would rather not guess a name. The constant must equal 99 exactly. A check should confirm that the dialog still lists type 1 and ad items, and still calls InitAd only for the ad item.